The image view carries two copies of the pixel-probe and ROI-statistics logic. The older copies still compile, and the ROI label path still runs through the older one, so any fix has to be made twice and the two can drift apart. The thumbnail/preview load also no longer matches the image loader's current size parameters. Wanted: one live implementation of probing and ROI measurement, used everywhere, with the view building cleanly against the current loader signature.

The view currently has SampleProbe, which reads a pixel under the mouse and formats the "X, Y, pixel value" text, and CalculateRoiLabel. CalculateRoiLabel is an async void method that sets calculatingRoi, computes the statistics for a LineAnnotation, clears the flag and calls DrawAnnotations. The ROI label getter calls CalculateRoiLabel when the label is not a preview, no calculation is running and display is set, and it returns a dash until the result arrives. Another partial file of the class probably already holds newer equivalents, ProbeMouse and CalculateRoiAsync. The old pair is a repeat of them, and that duplication is the problem. Separately, the OpenImage call passes width: and height:, but the loader now names those parameters targetWidth and targetHeight, so the named arguments have to follow.

I am not deleting the old methods outright. I am fencing them behind an OLDER_PIXEL_API conditional, with a comment pointing to the current form, so they drop out of normal builds but stay available for reference. The label getter switches to CalculateRoiAsync with the same arguments. I still need to confirm that CalculateRoiAsync sets and clears calculatingRoi and redraws the same way, or the one-at-a-time guard breaks and the dash never gets replaced. I also need to check that nothing else still calls SampleProbe. A test should pin down three things: the label shows the dash and then the computed value after a redraw, a preview never starts a calculation, and a second request while one is running does not start another.